Saving the session or the user account a second time fails whenever a value is already stored under that setting name. The error is logged and swallowed, so the stored data silently stays stale. Repeated saves should overwrite the earlier value so the latest session and credentials persist.

Both save paths write into IsolatedStorageSettings.ApplicationSettings by calling settings.Add with SessionSettingName or UserAccountSettingName. Add is dictionary-style, so if the key already exists from an earlier save it throws. The surrounding catch logs and swallows every exception, as the comment there notes, so Save is never reached and the old session text or stored account stays in place with no signal to the caller. The first save works, and every one after it quietly fails.

I'll use the indexer instead. It inserts a key that is missing and replaces one that is present, so both cases take one path. A Contains check followed by Remove and Add would also work, but it is wordier and gains nothing. The password protection step before the write stays as it is. A test should save twice with different values and check that a fresh load returns the second value. Any other Add calls on these settings elsewhere probably need the same look.